Fetching a single FF&E requirement by id through the reporting API is not covered for project scoping. A key for one project must not return another project's requirement, even when both projects share a catalog. This should be pinned down so cross-project data stays isolated.

The existing test on the space programming FF&E requirement controller checks the list route. It confirms that requirement "req-1" for room type "rt-1" carries item code "D-100" and a required quantity of 2. It does not check the by-id Get(id, key) path. That path is where a lookup by external id alone could probably match a row from another project. Both projects can use the same catalog, so codes like "DSK" do not tell them apart.

I am extending the same test instead of writing a new fixture. I use the site's OtherProjectId to insert a second room type "rt-2" and a requirement "req-2" under it. Then I assert two things with ReportingSite.ProjectKey. Get("req-1") returns a single row with room type "rt-1". Get("req-2") returns an empty queryable, not an error. If the empty check fails, the controller's by-id filter needs to join through the room type's ProjectId, and that still needs a look.